Employee records carry no security group. The underlying employee data now holds that value, but the Employee model cannot read or set it. Code that decides what an employee may see or do needs that value from the model.

The Employee data row declares one static EntityColumn per column, each built from the entity type, the column name and the CLR type. Each column has a matching virtual property that goes through GetColumnValue and SetColumnValue. Right now it covers only Id, CompanyCode and UserName, so the security group column is never reached through the model. I'll follow the exact pattern already used. That means a string-typed EntityColumn named "SecurityGroup" and a virtual string property with the same name, sitting next to UserName, with no hand-written mapping or partial-class extension. Several other row classes (OpenToBuyPlan, InvGroup, POInvoice, InvStoreQty, Transfer) gain columns in the same pass, so the models keep pace with the schema together.

The column name string has to match the store column exactly. I still need to check how a null or missing value behaves for a string read through GetColumnValue. A test should assign SecurityGroup, read it back, and confirm that Id, CompanyCode and UserName still map correctly.